Under Mono, once the program has created a SOAP proxy, the database connection fails and reports that the connection string is not found in the configuration file, even though the string is there. The connection should keep working after SOAP calls, the same as on .NET.

Right now the connection routine in DB_connessione reads the named connection string (CONNECTION_STRING_NAME) through ConfigurationManager.ConnectionStrings. If that gives back Nothing, it throws a ConfigurationErrorsException. Under Mono, making a SOAP proxy pulls in System.Web, which puts its own configuration system in place. After that, the normal lookup no longer sees the executable's config file, so the string looks missing even though it is there. I don't want to change how or when the proxies are made, and I don't want to hard-code the string. The smallest fix is a fallback used only when the first lookup returns Nothing: open the exe's own configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read the same entry from its ConnectionStrings section.

On .NET, and before any proxy exists, the first lookup still succeeds, so that path behaves as it does now. If the string is truly absent from both sources, the existing exception still fires with the same message. I'll add a short comment explaining why the fallback exists, so nobody removes it later as redundant. A test on Mono should create a SOAP proxy first and then open a connection, and check that the connection succeeds. A second test should remove the entry from the config file and check that the error is still raised.